From the wheel, the single-player ranking cannot be reached on its own. The ranking button goes straight to the general friends/world leaderboard. Opening the single-player leaderboard screen also lands on that general leaderboard instead of its own list. A player in single-player mode should be able to open their own leaderboard from the wheel, see their score and position, page to their row, and go back to the wheel. The general leaderboard should stay reachable separately.

Right now `Wheel.ButtonRanking` only forwards to `ScreenLeaderboard`. `SinglePlayerLeaderboard.ScreenIn` calls `God.ui.OpenUI(God.ui.leaderboard)`, so navigating to the single-player screen redirects to the general one. Its data is filled only when something calls `initData` directly, and the current social test does exactly that, tapping `SinglePlayerLeaderboard initData` with no screen transition. I am changing `ScreenIn` to activate its own game object, play the "In" animation on its Animator, and call `initData`. The data then loads as part of entering the screen instead of by a manual call. `ButtonRanking` becomes redundant and I am dropping it. The wheel will reach the two boards through `ScreenSinglePlayerLeaderboard` and `ScreenLeaderboard`. Any scene or prefab wiring still pointing at `ButtonRanking` needs a look so that no button is left bound to a missing method.

The test should pin the real flow. Tapping the single-player entry shows "screen: SinglePlayerLeaderboard". `myScore` matches the wheel's `scoreSingle`. Paging with `OnNextButton`, (pos - 1) / 10 times, reaches the page with my row, and that row's TextPoints equals my score. `buttonBack` returns to "screen: Wheel". After that, the existing leaderboard checks run through `ScreenLeaderboard`, so both paths are covered. When my position is within the first ten, the loop does not run at all, which is fine.